In the first story arc, the shadow man's "paid on delivery" beer deal at the back entrance gives a far bigger discount than any deal paid up front. It should be the smallest discount, because paying later carries less commitment. Otherwise it is the obviously best choice and the other options are pointless.

When the back-entrance dialog closes, the code maps its return code to today's deal. Codes -2 to -5 set game.vars.schattenmannBierRabatt, -6 sets schattenmannSabotage, and -1 and 0 leave the deal alone. The branch just before -5 sets the discount to 30, which is probably the largest up-front deal, -4. Code -5 is the pay-on-delivery option, but it sets 50. That beats every other choice, when it should be the least generous. The existing comment only says "-2 to -5 are the beer deals", so nothing in the code states the intended order.

I'm changing case -5 to 5 rather than renumbering the cases. The return codes probably come from the dialog data, and other code may depend on them. I'm also rewriting the comment to say that -2 to -4 are the small, larger and largest discounts and that -5 is the smallest. I still need to check whether the dialog text quotes a percentage for this option, and how schattenmannBierRabatt is used elsewhere, so that 5 makes sense in both places. A test should close the dialog with code -5, expect a discount of 5, and check that it stays below the values set for -2 to -4.